In the règlements view, a payment that has no client (entered at the payer level) shows up under every payer filter. Pick payer A and you also see payer B's payer-level payments. The "encaissé" KPI adds them in as well, so the collected figure for one payer is inflated by other payers' money. Payer-level payments should appear, and count toward the collected amount, only when their own payer is selected, or when "Tous les payeurs" is selected. Without this, per-payer figures in the screen cannot be trusted for reconciliation.

Right now RefreshPayments and RefreshKpis both keep a payment when it falls on or after PeriodStart() and either its ClientName is blank or the name is in the set built from FilteredClients(). The blank-ClientName branch ignores the payer filter, so every payer-level payment passes whatever payerFilter says. The comment inside RefreshPayments even states this: such payments "appear under every payer filter". For the list that is confusing. For the "encaissé" card it is wrong, because paid sums those payments into the total for a single payer.

The payment carries a Payer field, so I can attribute a payer-level entry to its payer directly. I read the current selection from payerFilter.SelectedItem, falling back to "Tous les payeurs" when nothing is selected. The predicate then splits on whether ClientName is blank. Blank entries pass when the filter is "Tous les payeurs" or when Payer matches the filter case-insensitively. Entries with a client keep the existing name-set check. I considered resolving the payer through FilteredClients instead, but a payment with no client has no client to look up, so comparing Payer against the selected string is the only handle. Case-insensitive comparison matches how the name sets are already built with OrdinalIgnoreCase.

The same condition has to go into both methods. Otherwise the list and the "encaissé" card disagree, and RefreshKpis' comment should point back to RefreshPayments for that reason. The comment on RefreshPayments also needs rewording. The period bound, the newest-first ordering, the 300-row cap and the PayerSettlement.IsCashIn filter in the KPI all stay as they are. The parallel ReglementsView elsewhere has the same predicate and gets the same treatment. Edge cases: if the filter string is anything other than "Tous les payeurs" and no payer has that name, blank-client payments simply drop out. A payment with a null Payer and no client now shows only under "Tous les payeurs", since string.Equals with null is false.

A test should set up two payers, each with one payer-level payment and one client payment. It should check that filtering on payer A lists and sums only A's two payments, that "Tous les payeurs" shows all four, and that the Payer comparison ignores case.